The outline-style shadow effect for UI text works correctly, but its code is hard to follow. Locals carry meaningless names such as `num`, `num2`, `color2` and `component`, so readers cannot tell which value is the needed list capacity, which is the best-fit scale factor, which marks where the next pass starts, and which is the shadow colour being built. The alpha blend also carries redundant casts. Please make this code readable without changing its behaviour. Vertex positions, colours and counts produced for any text must stay exactly as they are now.

Two methods are involved. `ApplyShadow` first grows `verts.Capacity` to twice the current count if it is smaller. Then, for indices from `start` to `end`, it offsets each vertex position by `x` and `y`. It copies the effect colour and, when `m_UseGraphicAlpha` is set, scales that colour's alpha by the source vertex's alpha over 255. Finally it writes the vertex back to `verts[i]`. The calling method fetches the `Text` component and, if best fit is on, computes a scale from `fontSizeUsedForBestFit` divided by `resizeTextMaxSize - 1`. It multiplies `effectDistance` by that scale. It then runs eight `ApplyShadow` passes in the eight compass directions, each starting where the previous count left off.

Nothing here is broken. The problem is that the names say nothing. `num` means the needed capacity in one method and the best-fit scale in the other. `num2` is the saved count that becomes the next pass's `start`. `color2` is the shadow colour, and `component` is the text. The existing comments already explain the intent, namely the capacity doubling, the read-before-overwrite of `verts[i]`, and the pass chaining. The code around those comments fails to back them up. I will rename these to `neededCapacity`, `bestFitScale`, `nextStart`, `shadowColor` and `text`.

I considered folding the eight repeated start/count/apply triplets into a loop over an offset table. That would read better, but it changes the shape of the code. It also risks subtly altering the order of the sign combinations, and the order determines which offset each pass applies to the vertices it touches. A pure rename keeps the review trivial, so I am leaving the structure alone. The `(float)` casts in the best-fit division also stay. Dropping them would turn the division into integer division and change the result.

The one non-rename edit is in the alpha line. The current code casts both alpha bytes to `int` before multiplying. In C#, multiplying two `byte` values already promotes them to `int`. The product and the integer division by 255 are therefore identical without the casts. The outer `(byte)` cast is still required and stays. The result cannot exceed 255, because both factors are at most 255. The example in the existing comment, 128 on 128 giving 64, still holds. The `this.` prefixes, the local `x` and `y`, and `start` keep their names. No other file should need to change, since every renamed identifier is local. Even so, I'd check that the name `text` does not shadow a field or property of that name that someone reads later in the method.

A test should pin the output exactly. It should build a small vertex list, with and without best fit, and with `m_UseGraphicAlpha` both on and off. It should then assert the final count, every position and every colour. The values must match what the code produces before the rename. The alpha case worth asserting is an effect alpha of 128 over a vertex alpha of 128 yielding 64, plus the extremes of 0 and 255. A best-fit case should confirm that the distance is scaled by the same ratio as before.